The recognition code is hard to read. The OCR engine is misspelled as "Tessaract" in a constant, a method name and its doc comments, even though the library type is TesseractProcessor. Several locals have names that say nothing: ex1 in the error-recording path, and in the driver loop i, j, k, RFDL, rF and the misspelled exceprions. I want these names corrected and made descriptive so the code reads clearly and matches the library's spelling. Behaviour must stay exactly as it is.

This class creates one TesseractProcessor in its constructor. It does so through a private initializer that calls processor.Init with a data-path constant, "rus+eng" and engine mode 3. Both the constant and the initializer spell the engine "Tessaract", and so do the doc comments. In the failure handler, ex1 holds the stored exception whose Message equals the caught one. If there is no match, a new row is made from ex.Message, or the "not classified" row is used when ex is null. Then RecognitionResult is set to false. The name ex1 hides the fact that this is the already-known stored error.

This is a pure rename. I fix the spelling to Tesseract on the constant, the initializer and its doc comment, and update the two call sites. I rename ex1 to knownException, which reads well in the null check. The constant's value, the Init arguments and the matching logic do not change. The constant and the method are private, so nothing outside this class should refer to them. A quick search for "Tessaract" across the project is still worth doing, to catch config or comments elsewhere.

The driver that loops over the files gets the same treatment. The counters i, j and k become processedCount, totalCount and failedCount. RFDL and rF become recognizer and recognitionFile. The exceprions typo becomes exceptions. I have to check that every use is updated, especially the Progress and ResultMessage arguments, so that total and failed stay in the right order. No new tests are needed, because behaviour is unchanged. A build, plus a run over a small set of files to confirm the counts and the stored exceptions match what they were before, is enough.